When a player's farm level goes past the last row of the level-experience table, sending an order from the order board breaks. The card is never renewed, because generating the replacement order reads past the end of the table. An order sent at any level should renew normally.

RenewOrder caps each good's quantity by indexing ConfigModel.LevelExp with MyGameData.Level - 1. It does this in both branches, the one that walks the chosen keys and the one that picks a random key. Once Level exceeds LevelExp.Count, that index runs off the end of the list. The renewal then probably throws, and the sent card stays waiting. I'll compute one clamped row, Mathf.Min(Level, LevelExp.Count) - 1, at the top and use it in both places. Beyond the table, the last row's Percent then applies. That seems the natural reading of "past max level" and avoids having to invent extra config rows. Whether ValuesManager.GetLevelExp copes with an out-of-range level still needs a look, since exp is computed from it first.

The test should put the farm at LevelExp.Count + 1. It stocks exactly the goods of the lowest-index order, then taps the fire balloon to open OrderScene. It checks that the selected synopsis is that order, clicks BtnSend, and waits until the scene closes and card.WaitForRenew clears.